The slice-animation loop in PPizzaGraph holds each slice's fraction of the total in a single-letter variable named `b`. The name tells a reader nothing about what the value means. The loop should read clearly and behave exactly as it does now.

The coroutine walks `slices` from the last index down to zero. For each slice it snaps the fill to the running `taxSum`, computes `fractions[i].value / total` as a float, adds that to `taxSum`, and tweens the fill to the new sum over `TIME_BETWEEN_SLICES`. It then counts `numberTransition` from `value * (taxSum - b)` up to `value * taxSum`. The `b` is the slice's portion of the whole. It is used twice after it is computed, and the subtraction `taxSum - b` only makes sense once you know that. Renaming it to `share` makes the start value of the number transition readable as "the total before this slice".

This is only a rename. The arithmetic, the float cast, the int truncation and the loop order all stay as they are, so the animation and the numbers shown do not change. Several other classes are getting the same treatment for terse locals. No test needs new assertions. At most, a check that the fill amounts and number ranges match before and after would confirm nothing moved.